The test for closing the presents box back to the main menu no longer matches the intended behaviour. After the box closes, the main menu should come back with its corner menu open again, not go on to open the list. The test should assert that outcome. It should also not leak the presents box's sale limit (the disposal count kept in local save data) into other tests.

In PresentsBoxClosesBackToTheMainMenu, the test currently taps 675,45 to close the presents box. It then runs 60 frames, taps 195,184, and waits until the top scene is a ListSence. That checks a further navigation into the list rather than the return itself. The summary comment says the same thing ("its corner menu opens the list"). What we want to pin down is that closing the box brings the main menu back and its corner menu opens again. So after the close tap I'll wait with RunUntil for MenuScene.m_instance.g_menu.isgm_mainMenu_ON. I'll drop the extra tap and the ListSence check, and reword the comment to match.

The presents box takes its sale limit from LocalSaveData.m_present_box_disposal_num, which is static state. Any test that touches the box can change it and leave a stale value behind for later tests. I'll capture its value in a readonly short field when the class is constructed and write it back in Dispose, next to the other resets (MenuListsData.Reset, clearing m_charaInfoList). Restoring the captured value is better than forcing a fixed number, because it keeps whatever baseline the environment started with.